MPEosAdjustmentLinesTmp is a table buffer: it derives from Common and has a debugger proxy. Yet its CompilerTypeAttribute marks it as Classes. Table buffers across the codebase should all carry the same Table element type, so tooling and runtime classify them correctly and consistently.

MPEosAdjustmentLinesTmp derives from Microsoft.Dynamics.Ax.Xpp.Common, is serializable, and has a DebuggerTypeProxy. These are the traits of a table. Its CompilerTypeAttribute, though, passes CompilerElementType.Classes. Other tables in this sweep show many different values: TableTree, ProjectStandardTable, Axtable, TABLE. They are being brought to CompilerElementType.Table. Forms are being set to Form and classes to Class, except MPEmployeeBasicCTCRun, whose Class attribute is removed. So the fix here is to use Table, the same value as the sibling table classes, and not to keep a class-style member for something that is plainly a table buffer.

I keep the fully qualified attribute spelling so that only the enum member changes. The class declaration, the serializable attribute and the debugger proxy stay as they are. The partial class probably has other parts, and those may carry their own attributes, so I still need to check them for a conflicting CompilerTypeAttribute. A useful check is a reflection test asserting that every Common-derived type in the assembly reports CompilerElementType.Table.